The welcome/profile block on the main menu draws its text with a series of local colour variables whose names do not match what they hold. A variable called shadowColorGreen actually carries the pale main text colour, not a shadow, and the hover colour for "click to change" is named as if it were a green shadow. Anyone editing this GUI code has to decode each colour by its RGB values. The colour locals should be named for their real role (shadow, text, hover). What appears on screen must not change.

In MainMenuProfilesButton's OnGUI drawing, the welcome and player labels are drawn twice, once offset by two pixels as a shadow and once on top. The "click to change" label is drawn the same way. Between draws GUI.color is set from a local Color. Three of those locals have misleading names. shadowColorGreen is the pale (0.87, 0.87, 0.64) colour used for the foreground welcome text. shadowColorClickHereGreen is that same pale colour used for the foreground "click to change" text. shadowColorClickHereGreen1 is plain white used when the label is hovered and no modal is active. shadowColorClickHere is genuinely black and is the shadow, but its word order doesn't match the others.

I'm only renaming. The new names are textColor, clickHereShadowColor, clickHereColor and clickHereHoverColor. I considered hoisting the repeated colour construction into shared fields or a helper, but every colour's alpha depends on alpha * FadeController.guiFadeMultiplier at draw time. Caching would need the same recomputation anyway and would risk behaviour drift. A pure rename keeps the RGB values, the alpha expression, the rectangles, the styles (customStyles[40] and [41]) and the modal-check condition exactly as they are.

Each variable is local and used once, right after it is declared, so nothing outside the method depends on these names. The risk is limited to a typo, which the compiler would catch. This is part of a wider naming cleanup across the GUI scripts, so other files get similar renames. There's no behaviour to pin with a new test. A visual check that the menu text, its shadow and its hover highlight look and fade exactly as before is sufficient.